The start-page handling in this Blazor page is hard to read. The code that turns the reception's internal or external start page into a rendered component uses names like s, s2, s3, s4, ComponetName (misspelled) and ParametrName. The external-redirect logic uses link1. Anyone maintaining this has to trace each variable to work out what it holds. Rename the locals so they describe their contents: the start page, its query string, the key/value pairs, the resolved component type, and the external start page. Behaviour must stay exactly the same, since this is a readability cleanup only.

GetComponent picks the internal or external start page from solution.BuildingConfiguration.Reception. It looks for the first '?' using ordinal comparison. When that index is greater than zero, the text before it is the type name. The text after it is split on '&', and each piece is split on '='. Any piece that gives more than one part is added to a string-to-string dictionary. The name is then resolved through GetMyType. If a type comes back, the component is opened and each dictionary entry is added as an attribute at sequence 1. The later method reads ExternalStartpage into link1. It returns false when that is empty, does a non-forced navigate when the value starts with "/" and is not just "/", and does a forced load when the lowercased value starts with "http".

Nothing here is broken. The problem is that the names hide intent. s, s1, s2, s3 and s4 say nothing, and ComponetName and ParametrName are misspelled and use PascalCase for locals. link1 suggests there is a link2 somewhere. The fix is to rename only: startPage, typeName, parameters, query, pairs, parts, componentType, parameter and externalStartPage.

I am deliberately not touching the logic, even where it invites change. Pulling the parsing out into a helper, or switching to a URI query parser, would be tempting. So would changing Dictionary.Add, which throws on a repeated key, to an indexer, or keeping everything after the first '=' when a value itself holds '='. Each of those changes behaviour or widens the scope. Keeping this a pure rename keeps the review trivial. The existing comments already describe those quirks, including the start-with-'?' case, the duplicate-key throw and the shared attribute sequence number, and they still read correctly with the new names.

The edge cases stay as they are. A value starting with '?' is still used whole as the type name. An unresolvable name still renders nothing. An empty external start page still returns false. All the locals are scoped to their lambda or method, so nothing outside the file should depend on them. I still need a quick check that none of the new names collides with a field or parameter in the same class, for example an existing parameters or componentType member. Such a clash could shadow the field, or fail to compile if it hits a lambda or method parameter of the same name.

A test, if one exists or is added, should pin the current behaviour. A start page like "Some.Type?a=1&b=2" should render the type with attributes a and b set to the string values. A value with no '?' should resolve as a bare type name. An unknown type should render nothing. For the redirect method, a path such as "/x" should navigate without a forced load, an "http" value should force a load, and an empty string should return false.